The summon item that grants a common-or-uncommon talisman is called Summon_Talisman, which reads as a generic talisman summon. That name hides the fact that it is the low-rarity variant. It should be named to say it gives common talismans, so callers and data stay readable next to the rare/epic summons.

TalismanSummon filters the talisman class list by the item's ItemTypeID. If item.SummonItemID equals SummonItemEnum.Summon_Talisman, it keeps only Common or Uncommon rarities. Every other summon keeps only Rare or Epic. The enum member's name says nothing about that split, so anyone reading it or adding a new summon has to dig into this method to learn what it means. I am renaming the member to Common_Talisman and updating both the comparison and the doc comment. A rename is cleaner than adding a second member with the same value, which would leave two names for one thing.

The integer value should stay the same, because SummonItemID is compared as an int and probably matches stored data. Other references to Summon_Talisman elsewhere in the project, and any name-based serialization, still need checking and updating. A test should pin down that the Common_Talisman item yields only common or uncommon talismans, and that other summons yield only rare or epic ones.